A guardian wolf's bite hits players it isn't facing. A player standing right behind the wolf, within biting distance, still takes damage. A bite should only land on players inside the wolf's forward attack arc, so position around the wolf matters in a fight.

In the loop over players, the bite check compares `distance.magnitude` with `attack_Distance` and `Mathf.Abs( Angle() )` with `attack_range`. The problem is that `Angle()` takes no argument for the player in hand. It probably measures against some fixed target, such as the chased player, rather than the player being checked. So any player close enough passes the angle test when that other target is in front, even one who is behind the wolf. The fix is a per-player angle. I convert the player's position into the wolf's local space with `_transform.InverseTransformPoint` and take `Atan2(x, z)` in degrees. That gives a signed bearing off the wolf's forward axis, and its absolute value can go straight against `attack_range`.

I'm keeping the distance check and the `Send_Damage` message as they are. The existing debug line still prints `Angle()`, which could now mislead. A test should put a second player half a unit straight behind an attacking wolf, let the real target take damage, and assert the one behind stays at full hp.